When a clipboard rule on a table lists "*" or the name of a nested table field, the data transfer rule it builds adds a source and a target table for that nested field. Those tables come out without a database or table name. Copy and paste therefore cannot find the nested table. They should carry the owning table's database name and be named "Table.Field", matching the nested table schema.

In the clipboard rule's transfer-rule builder, both the wildcard branch and the explicit-field branch create a BRITETIXSourceTable and a BRITETIXTargetTable for a nested table field. They add both to BRITETIXDataTransferRule1 and then hang a table rule on them. But the database and table names are written to _databaseName and _tableName, which look like fields of the clipboard rule itself, and the new t1 and tt1 objects are never touched. So the nested source and target tables probably keep empty names, and the last write also overwrites whatever _tableName held for the owning table. The fix is to assign DatabaseName and TableName on t1 and tt1 directly, in both branches. The comment about treating the nested field as a table stays as it is.

The test needs a model whose Orders table gains an fkNestedTable field Items with a primary key field in its nested schema. It then loads the Orders rule twice, once with "*" and once with "Items" in place of Name, and calls BuildDataTransferRule. Index 1 of SourceTables and TargetTables should have FullName "Cfg.Orders.Items". Covering both the wildcard and the named-field paths matters because the same wrong assignment sits in each branch.